The accounting summary form has three problems. When fetching a new period, it reloads the chart of accounts separately instead of using the one already attached to the current company, and it ignores whether that reload worked. The deposit and donation settings passed to the navigator may therefore not be the ones the rest of the summary uses. After a date range is picked, the form does not display it. Double-clicking a row opens the deposits form with the net sales amount, but deposits should balance to the row's total. These should be fixed so the figures agree with the summary the user is reconciling.

In the fetch path, once CompaniesToDataTable(myCompany, 0) succeeds, the form builds a fresh ChartOfAccount_struc. It sets tblCompanies_ID from myCompany.Rows(0).Item("iD"), calls GetMyChartOfAccounts, and ignores the result with an empty If block. That chart's MultipleDailyCashDeposits and Donation_Check then go to frmClearViewNavigator.LoadTheForm. If the lookup fails, a blank structure goes through without any warning. Row 0 of that table may also not be the company the form works with elsewhere, so this copy can differ from moMyCompany.RelatingChartOfAccounts, which the Acomba building code reads through RelatingCompany. I'll use moMyCompany.RelatingChartOfAccounts directly so the navigator and the export share one source. That removes a query and the silent failure. I still need to confirm that moMyCompany and its RelatingChartOfAccounts are always filled before this handler can run, since a reference that was never loaded would now fail where the old path fell back to an empty chart.

When frmDateRange.LoadTheForm returns True, dFrom and dTo hold the chosen range, but nothing on the form shows it. I'll write both to lblFrom.Text and txtTo.Text as yyyy-MM-dd before calling the navigator, so the range is visible even if the fetch is then cancelled.

In ListView1_DoubleClick the value sent to frmAccountingSummaryDeposits comes from subitem 6, Sales_Net. The deposits must add up to the day's total, which is subitem 14 (Sales_Total). I'll switch to 14 and update the comment. This depends on the column order, so I need to check that the list-filling code really puts Sales_Total at index 14. The Acomba module's balancing messages and mobile card flags are being corrected alongside this. Tests should check that a double-click passes the row's total, that the labels show the picked dates, and that the navigator receives the company's own chart flags.